The form code that reads the configuration files from the USB drive no longer builds. The helper that loads a .cfg file into the GUI controls now sits in its own namespace, and that namespace has the same name as the class. Inside the FenviVan namespace, the bare name at these call sites now refers to the namespace, not the class, so the calls do not resolve. I want the project to compile again. Loading the dock, single-gas, MGC, MGC pump and MGC simple configuration files should work exactly as before, with the same files, controls, enables and defaults.

The reading routine on the form goes through several steps. It widens the gas option limits, loads the dock file built from path plus _dockFileName plus ".cfg", and then resets the limits. It then loops over the gas names, loading each gas's file with the enables from FormUtils.GetControlEnables. After that it loads mgc.cfg, mgcPump.cfg and mgcSimple.cfg, but only for the MGC tab pages that reportTab actually contains. Every one of these calls is written as Config.ConfigFileToGui.

The helper is now a static class Config inside a namespace FenviVan.Config. The form is declared in namespace FenviVan, so C# name lookup finds the child namespace FenviVan.Config before it would look for any type. That namespace has no member called ConfigFileToGui, so each of the five call sites fails to compile. Nothing about the arguments or the behaviour needs to change. Only the name has to reach the class.

I see three ways to fix this. I could rename the namespace or the class so they no longer collide. I could add a using alias at the top of the file. Or I could write Config.Config.ConfigFileToGui at each call. Renaming would ripple into other files that are being set up around this layout. An alias would hide which name means which, since the bare word Config would mean something different in this file than in the rest of the project. Writing the class out through its namespace keeps the call sites explicit and changes only the parts that are broken. It resolves because FenviVan.Config is reachable from inside FenviVan, and Config.Config then names the class.

Other code probably calls Config.GuiToConfigFile on the write path and hits the same lookup problem, so those calls still need a look. Any other bare use of Config inside the FenviVan namespace needs checking too. The first check is simply that the project builds. Beyond that, once the real helper is in place, a test should confirm that reading from a USB path still fills the dock controls while the limits are widened. It should also confirm that each gas and each present MGC tab is loaded from its own file. MGC tabs that reportTab does not contain should be skipped, as they are today.